Every job test class in the mobile app test project repeats the same scaffolding. Each sets up a temp data folder and a Host, writes its own Dispose, and copies the first-start routine: Fake server URL, test alert, save, pick user, demo password, dashboard. Several also copy a helper for opening a menu entry. When the first-start flow changes, every class has to be edited, and a failed wait shows nothing about the screen. I want this setup written once and shared by all the job tests. A failure should say what was on screen. The platform tests still need to prepare the device before the app starts.

Today PlatformJobTests implements IDisposable by hand. It builds a dataFolder under the temp path with a "platform-tests-" prefix and a GUID, holds its own Host, and in Dispose stops the host, resets BluetoothAdapter.DefaultAdapter and deletes the folder. Its private LogIn starts the host in that folder and then walks the first start: wait for EnterMobileServerPage, type "Fake" into Adresse, wait for the success alert, tap Speichern, wait for LoginPage, tap the user entry, type the password "pass", and wait for DashboardPage. WarenbuchungJobTests, UmlagerungJobTests and KommissionierungJobTests carry near-copies of this. The first two start the host in their constructors and keep LogIn and OpenFromMenu. KommissionierungJobTests has an Open helper. Every copy uses bare Assert.True(host.WaitFor(...)), so a timeout says only "false" and gives no view of the screen.

I'll pull this into an abstract AppTests base that implements IDisposable. It owns dataFolder, named from GetType().Name plus a GUID so each class still gets its own folder, and it owns the host. It exposes ConfigureServer, EnterPassword, LogIn(user, url = "Fake"), OpenFromMenu and StartJob(user, menuEntry, firstPage). I split LogIn into ConfigureServer and EnterPassword so other tests can stop partway, for example on the login page or with a different server URL. A small See helper wraps WaitFor and passes host.Screen() as the assertion message, so any wait that fails in the shared flow prints what was displayed.

The awkward case is start timing. Warenbuchung and Umlagerung start the host in the constructor. The platform tests must not: the Bluetooth test fills BluetoothAdapter.DefaultAdapter with a bonded scanner before the app comes up, and SettingsStayAfterARestart controls its own start. So the base constructor takes a start flag that defaults to true. PlatformJobTests passes start: false and keeps a small StartAndLogIn that calls host.Start(dataFolder) and then the inherited LogIn. I rename it from LogIn so it doesn't hide the base method and so the name says it also starts the app. An alternative was to make every test start the host itself, but that puts boilerplate back into the classes that don't care about timing.

Dispose becomes virtual in the base. PlatformJobTests overrides it, calls base.Dispose() first, and then resets the Bluetooth adapter, so that global still gets cleaned up. The base Dispose calls host.Stop() and Directory.Delete(dataFolder, true), the same as the old copies did. For start: false this assumes a start happened before the delete. Every platform test I touch calls StartAndLogIn, and probably the restart test starts again itself, but a test that never starts could leave Directory.Delete without a folder to remove. That needs a look.

The other classes need the same treatment. The duplicated fields, constructors, Dispose, LogIn and OpenFromMenu go away. In KommissionierungJobTests, Open becomes StartJob, which also fixes the ordering: it did not start the host in a constructor, and since the base now starts by default, StartJob just logs in, opens the menu entry and waits for the first page. The remaining job test files that are not named here probably need the same migration, and any that set up device state before start need start: false.

No new test is needed. The existing facts are the check: they should behave exactly as before. Two things I want to confirm are that each test class still gets its own data folder, which the GetType().Name prefix plus GUID ensures, and that the Bluetooth adapter is reset after the platform tests even when an assertion fails, which the Dispose override handles.